The colour-map range box rejects values that should fit whenever the signal unit and the colour-map unit differ. The bounds check uses the raw value, but the box shows that value converted to the colour-map unit, so some in-range values get ignored and others are accepted and then overflow the control's limits. The check should test the converted value. Also, the ROI cursor settings dialogs leak after they close, and they should be released.

In the handler that pushes a new range value into toolStripNumericUpDownRange, the code compares the incoming value directly with the control's Minimum and Maximum. Only inside that branch does it compute factor = 10^(SignalUnit.Exponent − colorMapUnit.Exponent) and assign factor * value to the control. So the bound is checked in one unit and the value is stored in another. When the exponents differ, a value can fail the check even though factor * value fits, or pass it and then have factor * value outside the limits, and setting NumericUpDown.Value outside its range throws. The fix is to compute the factor before the check and compare factor * value against both limits, which matches exactly what gets assigned. Clamping would be the other option, but the existing behaviour is to ignore out-of-range values, and I keep that. When the exponents are equal the factor is 1 and nothing changes. A test should use differing exponents and check that a value whose scaled form is in range gets applied, and that one whose scaled form is out of range is skipped without an exception.

The two ROI cursor click handlers create a dialog, call ShowDialog, and then drop it. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I call dlg.Dispose() at the end of each block, after the settings have been read from it.